In the data layer, the navigation lookups GetNextId and GetPriorId (and userBLL's GetNextId_Custom and GetPriorId_Custom) throw a null-reference error when there is no next or previous record. This happens at the last or first record, or when a table is empty. Record-browsing forms should simply stay where they are instead of crashing. The paged list methods also return nothing when called with a row count of 0. Callers should get all rows in that case. Both behaviours should be covered by the data-layer tests.

Today each BLL finds the neighbouring key with OrderBy or OrderByDescending, then a condition on the key in Where or in FirstOrDefault(...), and reads .cid, .id or .usercode directly from the result. When nothing qualifies, FirstOrDefault returns null and the member access throws. The return type is a plain long, so there is no way to say "no neighbour". I'll make these methods return long? and use ?.key so that a missing neighbour comes back as null. Returning a sentinel such as 0 or the current id would be ambiguous. null lets the base form (fmBaseData) recognise the case and not move. The callers in the forms probably need adjusting for the nullable type; I still have to check how fmBaseData consumes these values.

The paged getters call Take(maximumRows) after checking that maximumRows is not negative. A 0 therefore yields an empty list. I'll treat 0 as "unlimited" by passing int.MaxValue. That keeps the existing signature and guard, so callers that omit or zero the limit get every row.

In the data-layer tests I'll assert that GetNextId on the last key and GetPriorId on the first key return null for each keyed BLL already looped over. For so2BLL, tblcodeBLL, userBLL, userauthorityBLL and programBLL I'll assert null for long.MaxValue and 0L, plus null from userBLL's custom variants at int.MaxValue and 0. I'll also check that so1BLL.GetAllso1Paged() with no limit returns both orders, in order s1 then s2. While I'm there, I'll pin itemBLL.GetIsItemExist: "c1" should be found, even though the stored barcode is "C1", and "NONE" should not.